The start test that clicks through every setup menu item on the main meter form drives its modal dialogs with a hand-built WinForms timer. The timer polls Application.OpenForms for visible dlgSetupBase instances, records each type name and cancels it. This duplicates a pattern the test suite probably already expresses elsewhere. It also ties the test to a fixed polling interval and to a particular way of finding open dialogs. The test should use the suite's common way of answering modal dialogs. It should still record and cancel each dialog and assert the same ordered list of dialog names.

Right now the test runs on the UI thread through program.OnUi. It creates a System.Windows.Forms.Timer with a 50 ms interval inside a Using block. The Tick handler enumerates Application.OpenForms, filters to visible dlgSetupBase forms, adds each type name to the opened list and presses Cancel_Button. The menu items are clicked in a loop while the timer runs, so each ShowDialog is interrupted from its own modal message loop. Afterwards the list is compared against the expected fifteen dialog names.

The plumbing is what bothers me. Creating the timer, wiring the handler, starting it and disposing it is boilerplate that says nothing about what the test checks. I want to route this through the Answering helper, which probably encapsulates the same "respond to a modal form from inside its loop" mechanism. It takes a responder that receives the form and some text, plus an action that triggers the dialogs. I could leave the local timer, or pull it into another private helper. Reusing Answering keeps the dialog-driving approach in one place, and it keeps this test reading as two parts: what to do with each dialog, and what clicks cause them.

Answering hands back the form as a general form, so the responder casts it to dlgSetupBase to reach Cancel_Button. If some non-setup dialog ever appears, that cast throws. That is acceptable because the expected list contains only dlgSetupBase-derived dialogs, and an unexpected dialog should fail the test anyway. The old code quietly skipped non-dlgSetupBase forms, so the new failure mode is louder. I still need to check that Answering invokes the responder exactly once per dialog and in display order. Otherwise the ordered assertion would break.

The assertion stays exactly as it is, covering the same sequence, including SetReferenceToolStripMenuItem being clicked twice and mapping to dlgSetCWRef and then dlgSetPulseRef. That pins down both the count and the order of the opened dialogs. It also confirms that every dialog was cancelled rather than left hanging, since a hang would stall the loop.